An 8th-generation Intel chip such as the i7-8550U is rated "Hautes performances" in the processor verdict, as if it were a recent generation. A model like "8550" is read as generation 85. The generation should come out as 8, so older chips are rated below the top tier.

Today the generation comes from the model number captured by the regex, which is 4 or 5 digits after i3/i5/i7/i9, Ryzen or Ultra. The code takes its first two digits. That works for five-digit models: "12700" gives 12. But a four-digit model like "8550" gives 85, and the existing comment even admits that this counts as modern. So an i7-8550U lands in the same tier as a 12th-gen chip. The generation is really the model number without its trailing three SKU digits. I will take the substring of length minus 3, which gives 12 for "12700" and 8 for "8550". Because the capture is always 4 or 5 digits, this always leaves one or two digits, and the parse never gets an empty string. Ryzen four-digit models now also give a single digit, such as 5 for "5800". I should probably check that the modern threshold further down still makes sense for AMD.

The test keeps the current high-end system rated "Hautes performances". It adds an i7-8550U with 8 Go of RAM and expects "Bon niveau de performance", which pins down the four-digit case.